The mail tests open the mail groups screen on their own instead of the way a player does. GroupRow closes all panels, opens the prefab through WorldUIMain, and calls InitUI by hand. Job32 also taps the bar's mail tab beforehand, which does nothing useful. The screen should be reached only through the bar's mail tab, so the tests exercise the real entry path.

GroupRow currently mimics TabBarController.OnClick by hand. It calls WorldUIMain.Instance.CloseAllUIPanel, opens "Prefabs/Mail/MailGroupUI" through OpenMainFuncUIPanelBase, and calls InitUI on the result. If the real tab handler does anything more or in a different order, the test drifts from what players see. Job32 separately calls Client.BarButton for the same prefab right after logging in. Because GroupRow reopens the screen anyway, that tap is redundant. I'll have GroupRow get the screen from Client.PressBar("Prefabs/Mail/MailGroupUI") and cast it to MailGroupUI. I assume PressBar goes through the bar's own click path and returns the opened panel. That still needs checking, as does whether it already closes other panels first. I'll then drop the early BarButton call in Job32 and shorten the summary comment to match.

The Pump that waits on GroupItemList stays as it is, so rows still appear asynchronously. The test should confirm that a sent mail's group row shows up when the screen is reached through the tab, and that repeated GroupRow calls reopen the screen cleanly.